The phone combo box's item collection rejects or mishandles phone items. Its non-generic IList members check against the general chat list item type, not the phone item type. Separately, the constructor that takes the country name and area code skips the default setup. Phone items should be accepted reliably through the non-generic interface, and both constructors should produce a fully initialised control.

In PhoneCombox's item collection, the explicit IList.Contains, IList.Remove and the IList indexer setter all guard with a check that the value is a ChatListItem, yet they then cast to ChatListPhoneItem. If ChatListPhoneItem does not derive from ChatListItem, which is probably the case, real phone items hit the ArgumentException. Any other ChatListItem passes the guard and then fails with an InvalidCastException instead. The guard has to test the type being cast to. The related-issues collection has the same copy-pasted ChatListItem guard before casting to ChatListReleatedIssuesItem and needs the same correction, including its IndexOf. The phone IndexOf and Insert still need a look.

The PhoneCombox(string, string) constructor only assigns maxCountryName and maxAreaCode. It never runs the parameterless constructor, so whatever setup that one does is probably skipped. I would chain to this() rather than copy that setup, so the two constructors cannot drift apart. Tests should check that a phone item passes through IList.Contains, IList.Remove and the indexer, that a foreign object throws ArgumentException, and that a control built with the two-argument constructor works like a default one.